When a tab is applied from the saved ribbon layout, its stored state never takes effect. The lookup for the tab's node fails, so settings saved for a tab and its panels are silently ignored. Saved tab state should be found and applied. Other ribbon parts also need, from the ribbon itself, every panel across all tabs in tab order, the container that lays out the tabs' panel sets, and a shared smallest panel-bar height.

Today, when a tab's state is applied, the ribbon pushes the current node of mState and then calls MoveToNode("Tab", tab.Cookie) straight from there. In the saved layout the tab nodes probably sit under an enclosing "Tabs" node, so that lookup probably never matches and the method returns before tab.ApplyState runs. The fix is to enter "Tabs" first and then the cookie-named "Tab", giving up if either step fails. I need to check that the writer actually nests tabs under "Tabs", so reader and writer agree. A test should save a layout with a tab that has an Id, reload it, and check that the tab's state is restored. It should also check that a tab without a Cookie is still skipped.

Alongside this, newer code needs a few internal accessors on RibbonControl. One gives every panel of every tab in tab order, built as a fresh RibbonPanelCollection on each call, so callers must not expect it to stay live. Another gives the template's panel-set stack panel, looked up by descendant type. The last holds the smallest panel-bar height the older RibbonPanelTray has measured. It starts at NaN, and callers should treat NaN as "not measured yet".